The food-drain transpiler on Player.UpdateFood is harder to read than it should be. Its counter for matched field-load triples has a misspelled name, "foodConstrantAdd". The MethodInfo for getFoodDrainMod is declared on one line and assigned on the next for no reason. This is a pure readability cleanup. The patch must behave exactly as it does today.

The transpiler looks up getFoodDrainMod through reflection and copies the IL into a list. It walks the list, and at each spot where an Ldfld comes right after two other Ldfld instructions it bumps a counter. On the second and fourth such match it inserts a call to the method and then a Mul at i + 2 and i + 3. The counter's name, foodConstrantAdd, is a typo for "constant". The method variable is split into a bare declaration followed by an assignment. Neither affects what the code does, but both slow down anyone checking it against the IL order of UpdateFood, which the existing comment warns is fragile.

I'll rename the counter to foodConstantAdd everywhere it is used: the declaration, the increment and the == 2 || == 4 check. I'll also fold the MethodInfo declaration into its initializer. The lookup's binding flags, the matching condition and the insert offsets stay as they are. The counter is a local, so no other code depends on its name. The best test is that the transpiled UpdateFood still scales the same two matched values as before.